Letter reports can't be built straight from a report page the way log reports can. Today a caller has to read the start and end dates from the page's date boxes and wire the grid by hand. A letter report should be creatable from the page, its grid and a title template, numerically paged and captioned when the grid binds.

BasicLetterDataObject only has the general constructor. It takes a page-counter mode, table name, fields, two date strings and the log database type. Nothing ties it to a BasePage or a GridView, so each letter page has to pull txbFDateStart and txbFDateEnd itself and hook GridView_DataBound itself. BasicLogDataObject is getting a page-aware constructor that stores page, gridView and repTitleTemplate and subscribes to DataBound. I'll mirror that for letters and chain to the existing constructor with PageCounterMode.Numeric, so the pager gets an exact count.

Unlike the log variant, this one reads the dates through page.FindTextValue on the two standard textbox IDs rather than taking DateTime values. So page must not be null. gridView may be null, in which case no handler is attached. I should check that the page, gridView and repTitleTemplate fields and GridView_DataBound exist on this class or its base. A test should confirm that the dates come from those textboxes, that the mode is Numeric, and that binding the grid sets the title.